Saving a setting that has no row yet in F1201 fails, for both text and numeric values. The insert names four columns but supplies only three values, so the database rejects it and the setting is lost. New settings should be stored correctly.

When the setting is probably not stored yet, both writers, the string one and the one taking dVal, build an insert into F1201. It lists F1201001, F1201002, F1201005 and F1201006, but gives only three values: the escaped group, the escaped name, and the value. The database rejects the mismatch, so first-time saves never work. The update branch is not affected.

I could make up a value for F1201006. Its meaning is unclear, though, and neither writer has anything to put in it. So I take F1201006 out of the column list in both places and let the column use its default. I still need to check whether F1201006 is NOT NULL with no default, because then the insert would still fail. A test should save a new group and name once as a string and once as a number, then read each back and get the same value.